The Win32 interop class defines the same four-int rectangle layout twice. One struct is used for region boxes and the other for window rectangles. Callers have to keep track of which one goes with which API. There should be a single rectangle type used everywhere, so the interop surface stays smaller and more consistent.

Right now Win32 declares RECT for GetRgnBox and a separate Rect for GetWindowRect. Both are sequential structs with left, top, right, bottom ints, so they match in layout and differ only by name. The duplicate probably came from adding GetWindowRect separately. I'll drop Rect and point GetWindowRect's ref parameter at RECT, since RECT is already what GetRgnBox uses and it matches the Win32 naming. Keeping Rect and deleting RECT would work just as well for marshalling, but there's no reason to prefer it. The field names and order stay the same, so marshalling doesn't change.

Every caller that still builds a Win32.Rect has to switch to Win32.RECT. I know of the window-capture code near the GetWindowDC call and the WindowPlace helper in the tests. I still need to search the project for any others, or the build breaks. The existing WindowPlace helper, which reads left and top back from GetWindowRect, can be used to check that the window position still comes back correctly.